Building a Core Foundation string from a managed string can give the wrong length, or read past the characters, because the count is passed narrower than the native side expects. Strings created this way should always hold exactly the characters passed.

Right now the CFStringCreateWithCharacters import declares its count as int. The native parameter is a CFIndex, which is 64 bits wide in a 64-bit process. When only 32 bits are passed, the upper half of the argument is probably left undefined, so Core Foundation can see a huge or wrong count. The string is already marshalled as Unicode so that the count is in UTF-16 code units. Only the width is wrong.

I am switching the parameter to long. The next declaration in this file already uses long for the same reason, so doing the same keeps the imports consistent, and I am extending the doc comment to say so. IntPtr would also work but would make callers wrap the value. Callers that pass an int such as a string length still compile through implicit widening, though I should still check them. This assumes a 64-bit process; whether a 32-bit build matters needs a look. A test should create a string from known text, including non-ASCII characters, and confirm that its length and contents match.